The filter-building code still refers to the combination operators as Operator.And and Operator.Or. The operator members are being renamed to the uppercase spellings Operator.AND and Operator.OR, so every place that builds a CombinedCondition or PredicateCondition has to use the new names or the solution will not build. This includes the query view model helper that builds the owning-pattern artifact filter. The filters must keep exactly the same logic as now: the same predicates, grouped the same way and joined by the same operators. Only the spelling of the operator references changes.

In the helper that runs when owningPatternId is not null, the code builds two groups. The first, artifactFilterOr, OR-joins an IsOfType check for Pattern with an AnyElementInHierarchyHasStereotype check for contextStereoTypeName. The second, baseArtifact, OR-joins IsInParentHierarchyOf on owningPatternHierarchicalId with IsInChildHierarchyOf on owningPatternId.Id. Both groups then go into an orFilter whose own operator is Or. Each of these uses Operator.And or Operator.Or, and those member names are going away in favour of Operator.AND and Operator.OR.

The simplest approach is a mechanical rename at every use site, and the same is needed in the product, use case, ReqIf support and query command files that build similar filters. I could instead keep the old members as aliases with the same underlying values. That would let the two spellings live side by side, which is the inconsistency this rename is meant to remove. So I am updating call sites and not adding shims. Every other part of these expressions stays as it is, including the predicate types, the params and the nesting, so the helper should evaluate the same way. The comments that say "Or" describe the logic in prose and do not use the enum member names, so I am leaving them alone.

One thing needs a look. If Operator values are serialized or persisted by name anywhere, for example in saved queries or filter definitions, stored text like "Or" may no longer map to the new members. I need to check how filters are stored before calling this purely cosmetic. Since not every file is open at once, I also need to search the whole solution for any remaining Operator.And or Operator.Or references.

For tests, the main check is that the solution builds with no old-style references left. Beyond that, a test should build this owning-pattern filter and confirm it admits the same elements as before: patterns, stereotyped elements, ancestors of the owning pattern, and its descendants. If there is a serialization path, a round-trip test should pin down how the operator names are written and read back.